In the saved-jobsheet replay code, two local names mislead readers. The flag that says whether a stored command is an accepted POST is named as if it tells whether the confirm request carries a body. The array of split path segments is named for sticker unlocks, but the estimate check reads it too. Anyone changing the validation or the recovery check can misread what is being tested. The names should say what the values actually hold, and replay behaviour must not change at all.

Before saving or sending a stored jobsheet command, the replay code decides whether its method and path pair is allowed. One boolean is true when the method is "POST" and the path is "", "status", "repair-items", "finalize-repair", "deliver" or "collect-outstanding". It is called confirmHasBody, which says nothing about a method/path match. It is then used in two places: the refusal check that throws "Unsupported saved jobsheet request.", and the recovery branch, which also requires an empty path before posting to "api/jobsheets/confirm-save". Read quickly, that second use looks like a test about a request body, which it is not. The split array, stickerSegments, feeds both the sticker-unlock PUT check and the estimate PUT check, so the name covers only half its uses.

I will rename the boolean to postMatch, which fits beside stickerMatch and estimateMatch, and the array to pathSegments. I am renaming rather than restructuring, for example into a helper or a switch over shapes, because the logic is correct and the surrounding comments already explain it. A pure rename keeps risk near zero. All uses sit in this block and in the recovery condition, so nothing outside this method should need to change, though I will search the project to confirm.

Behaviour stays identical. The pattern still binds to Path only and is then combined with Method by &&. Both PUT shapes still need exactly two segments and a positive id. Recovery still runs only for the plain save with an empty path. Existing tests should pin this down: every allowed POST path is accepted, sticker-unlock and estimate PUTs with ids above zero are accepted, zero, negative or extra-segment paths throw, and only the empty-path POST triggers the confirm-save lookup.